The internal class that holds the native D3DX and helper imports is named Module1. That name says nothing about what the class is, and readers of the math and interop wrappers cannot tell what it holds. It should get a name that shows it is the home of native P/Invoke declarations, and every caller should be updated to use it.

Today the Float4x4 addition and subtraction operators take the addresses of both operands and a fresh result, then call Module1.AddMatrices and Module1.SubtractMatrices with D3DXMATRIX pointers. Other code reaches the same class in the same way: the vector transform-array wrappers, CheckResult after HRESULT-returning calls, and delete in the dispose paths. The class is a partial, unsafe class with SuppressUnmanagedCodeSecurity, and it holds DllImport declarations. NativeMethods is the usual .NET name for such a class and states its role.

I am renaming the class itself rather than adding a NativeMethods alias or wrapper on top of Module1. An alias would leave two names for one thing. Since the class is partial, every partial declaration of it probably has to be renamed too, otherwise the parts split into two classes. Every call site must change, and so must the comment in the D3DX types file that mentions Module1. Nothing changes in behaviour; argument order, including result in the middle for the matrix operators, stays as it is. The check is that the build succeeds, and that an existing test of matrix add and subtract still passes.